When a selection is dragged or copied, the data object carries only its name, description and image. A drop target cannot tell whether the dragged node can be linked, or which interface it declares. The drop side needs that to decide whether to accept a link drop.

SelectionInfo currently holds Name, Description and Image. The class already has a static FromDataObject that reads an info back from an IDataObject, or returns an empty one. There is no matching way for the source to put the info in, so each drag or copy site probably stores it by hand and the key may differ. I'm adding an IsLinkable flag and the InterfaceDecl from Zalrafen.Kernel.CModel, so a target can check linkability without reaching into the model.

I'm adding a ToDataObject method that stores the info under typeof(SelectionInfo). FromDataObject still needs a look to confirm it reads that same key. InterfaceDecl is marked NonSerialized because a kernel model object probably can't survive serialization through the clipboard. So when the data arrives serialized, InterfaceDecl will be null, and callers must handle that. A test should round-trip an info through a DataObject with ToDataObject and FromDataObject and check that IsLinkable and Name are preserved.